The Dump Heap visualizer's "Show all Instances" code is out of step with the rest of the shared debugger code and probably no longer builds. It refers to the error logger through a partial namespace path. Its switch over `DebuggerShimLoader.CantLoadShimReason` uses the old member names for crash dumps, Windows Phone, Windows Store, Silverlight and not-in-break-mode. It should compile against the current logger namespace and the current reason names. Each unsupported scenario should still show exactly the message box it shows today, so users keep getting the same explanations.

Today the MEF constructor's catch block calls `ErrorNotification.ErrorNotificationLogger.LogErrorWithoutShowingErrorNotificationUI`. That path resolves relative to the enclosing `DebuggerShared` namespace. Sibling files such as the setter-breakpoint windows and the new quick-attach engine now import `DebuggerShared.Services.ErrorNotification` and call `ErrorNotificationLogger` directly. I do the same here: I add that using and drop the prefix. That keeps this file consistent with its neighbours. It also avoids a fully qualified `DebuggerShared.Services.ErrorNotification...` call, which is what the watch-tree model needed. The logged message "Error in MEF ctor" and the swallowed exception stay as they are.

The bigger problem is the switch on `reason`. It names `CrashDump`, `WindowsPhone`, `WindowsStore`, `Silverlight` and `NotInBreakMode`. The enum members are probably now `DumpDebugging`, `WinPhoneAppNotSupported`, `MetroAppNotSupported`, `SilverlightNotSupport` and `NotInDebugMode`, and I should confirm that against `DebuggerShimLoader` before relying on it. I only remap each case label one for one and keep each body. Every message box keeps its title and text. `NotInDebugMode` still shows the break-mode explanation, because that is what the user has to do. I don't reword `SilverlightNotSupport`, even though the name is unclear, because the switch has to match the enum exactly. If any pairing is wrong, a user would see the wrong explanation. A missing case is worse, because it falls into the existing "return without showing anything" path and fails silently.

Other callers of the old reason names and of the partial logger path probably need the same update, so a project-wide search is worth doing. For tests, I would pin each reason to its expected title and message. I would also confirm that a reason with no case still shows nothing. Finally, I would check that an exception in the constructor is logged without showing the error UI.